The game-over screen's fade step is written with a redundant cast, (float)(1f / 120f), which adds noise to a simple per-frame increment. It should read plainly and match the other screen that performs the same two-second fade. The on-screen behaviour must stay the same.

In Update, opacidad and opacidadParrafo each grow by (float)(1f / 120f) every frame. The result is clamped between 0 and 1, so both reach full opacity after 120 frames. Both operands of 1f / 120f are already floats, so the division already gives a float and the outer cast does nothing. The game-level fade in the Juego namespace uses a literal 0.008333334f for the same step, and I am rewriting that to 1f / 120f too. That way both places spell the fade the same way, and the 120 frames from the comment appear right in the expression.

I keep the 1f / 120f form rather than the decimal literal because it shows the frame count directly. The value stays the same, so the clamp bounds are unchanged, the switch on fotogramasDesdeElPrincipio is unaffected, and no behaviour changes. A test needs to confirm only that both opacities reach 1 after 120 updates and no earlier.